When a run hits the same human wait twice, with the run going on in between, the second wait is not reported. The user never hears that they must act again, so the run sits waiting unseen. Every fresh wait should be reported, including one identical to the last.

In the polling loop of LocalBrowserClient, a waiting status builds a key from the prompt and its data pairs. The wait is reported only when that key differs from raisedPrompt, and raisedPrompt is then set to the key. Nothing ever clears raisedPrompt, so after the run moves past a wait, a later wait with the same prompt and data matches the old key and stays silent. The comment even states that this happens. The dedup exists so one wait is not reported on every poll, and it should keep doing that while the status stays "waiting".

So I'll reset raisedPrompt to null in the branch where the polled status is not waiting, and rewrite the comment to say so. I keep the key comparison rather than drop dedup altogether. Repeated polls of the same ongoing wait still report once. Any poll that sees another status in between re-arms the report. One probable edge case: if the run resumes and pauses again between two polls, no other status is seen, and the second wait may still go unreported. A test should run a demo with two identical human prompts split by a wait step, then count two "venter på et menneske" log lines.